Each slide and transition effect adds frames to child collections under a different method name: Add, Append or AddFrame. All effects, including this slide-fade one, should insert frames the same way, so frame insertion behaves the same everywhere and has one place to maintain.

Right now this effect calls Add on the children collection in two places. The first is when it clones the slide into startFrame and places it under GetTiming(). The second is when it adds the transformed frame to the node's children, right before checking whether GetTimingFrames() equals EndFrameIndex so it can call SetIsLast. Other effects do the same job through Append or AddFrame. That spread is the problem: nothing makes the three paths behave alike. I am switching both calls here, and the matching calls in the other effects, to the single shared insertion method on the collection, k5yNtQa03. The name is unclear, but it is the one every effect will use.

I am leaving the surrounding logic alone. The pending-value registration, the matrix set-up and the SetIsLast marking stay where they are, and so does the order in which frames are inserted. I still need to confirm that the shared method appends at the end, the same way Add did, and does nothing extra such as reordering or skipping duplicates. Effects I have not updated yet still need the same switch. A test should check that for a preview run the start frame lands in the timing's children and each rendered frame lands in the node's children, in the same order as before. It should also check that the last frame is still flagged as last.